Every application's public lists currently have one fixed idea of which auditing states to show. Administrators need to choose this per application in the applications config. When nothing is set, the lists should show content that is again-pending or approved.

The loader that reads each application element sets ApplicationID, ApplicationKey and IsEnabled. IsEnabled falls back to true when its attribute is missing. Nothing on the element says which auditing states a public list shows, so the Application object cannot carry that choice. I am giving Application a property of type AuditingStatusesForDisplay. I fill it from an optional auditingStatusForPublicDisplay attribute and default to AgainOrApproved when the attribute is absent. Cast-to-string on the XAttribute returns null when the attribute is missing, which keeps the absent case simple.

I parse the value with Enum.Parse, ignoring case, so "approved" and "Approved" both work. A name that is not in the enum will throw. I am choosing that over quietly falling back, because a typo should not silently change which content is visible. Enum.Parse needs System.

Tests should cover:
- the default when the attribute is missing
- a lower-case value parsing correctly
- an unknown name failing

The list queries still need to be changed to read this property.